In the robot column, the tip element on a button cannot be used: calling SetCanShow throws a not-implemented error. The button's "Tip" child should appear while the pointer is over the button, but only when showing it has been allowed, and disappear when the pointer leaves.

Today BtnTipShow has only SetCanShow, and that method throws NotImplementedException("Robot column"). Any code that sets up the robot column and calls it fails. What I need is simple. The component finds its "Tip" child and hides it at start. It stores the allowed flag. It responds to pointer enter and exit by implementing IPointerEnterHandler and IPointerExitHandler, so the EventSystem drives it and no polling in Update is needed. On enter, the tip shows only if canShow is true. On exit, I hide it no matter what the flag is, so a tip that is already showing never sticks.

I look up the child in Awake, not lazily, so the tip starts hidden before anything is drawn. One edge case: Awake assumes a child named "Tip" exists, and Find returns null without one. Another: if SetCanShow(false) is called while the tip is showing, it stays up until the pointer leaves. A test should check that hover shows the tip only when allowed and that leave hides it.